The private repair-level field in the Machine class is misspelled as "currentRepartionLevel", which does not match how the rest of the class talks about reparation (for example minInitialReparationLevel, nbReparation and timer.UpdateReparationValue). The typo makes the field harder to search for and easy to mistype when the repair logic is touched again. Rename the field to the correct spelling everywhere it is used, with no change in how machines break, drain or get repaired.

The Machine class keeps a private float, currentRepartionLevel, that holds how far along a repair is. It is set to a random value between minInitialReparationLevel and maxInitialReparationLevel when the machine is attacked. It drains by brokenSpeed times Time.deltaTime while the machine needs repair and is pushed to the timer through UpdateReparationValue. Repair raises it when NeedRepair is true. It is checked against 0 to mark the machine Broken and against 100 to count a successful reparation. Everything around it already uses "Reparation", so the odd one out is this field name. Nothing about its behaviour is wrong.

Because the field is private, renaming it to currentReparationLevel is a contained change. Every read and write is inside this class: the threshold checks in the update loop, the drain and timer update, the assignment on attack, and the increment in Repair. I'm renaming all of them in one pass and not touching the logic, including the note that thresholds are checked before draining. If the field had been serialized I would worry about losing inspector values, but it is a plain private field without SerializeField, so probably no scene or prefab data depends on its name. It is still worth a quick project-wide search for the old spelling, in case something reaches it by reflection or a string. No new tests are needed. It is enough that the project compiles and that a machine still breaks at 0 and counts a repair at 100.